The UI tests match screen dumps in which checkboxes and buttons appear without their visible caption, for example "#sort_by_gps_checkbox [x]". The dumps are to include each control's localized label, so the tests should expect the caption and keep passing once it appears.

The checkpoint job test taps sort_by_gps_section and then waits until the screen text contains "#sort_by_gps_checkbox [x]". That wait assumes nothing sits between the id and the checked marker. If the dump starts printing the control's caption after the id, that substring stops matching and WaitFor probably just times out. The emergency list test has the same problem with "#getReportButton (disabled)".

I want the expectation to include the label, built with AppOnDevice.Text("SortByGps") in quotes, the same way the file already builds "#button1" with AppOnDevice.Text("DontShowAgain"). A looser check, such as looking for the id and "[x]" separately, would also pass once the label is there. I don't want that, because the exact string also confirms the checkbox shows the right localized text. The GetReport button assertion needs the same update. The exact quoting and spacing still need checking against the real dump output.